The electrician registration screen's code is hard to read. Method names are misspelled ("Electricina" instead of "Electrician"). The method that fills the district spinner is named as if it fetched data, although it only pushes an adapter onto the UI. Some local names are vague, such as `disinfo` for a dealer record and `myre` for a runnable. There is also a redundant conversion on the current dealer id when the electrician is saved. I want these names fixed so they say what the code does, with no change in behaviour. The same district-spinner naming should match across the other screens that share the pattern.

The activity wires up a focus-change check on the first mobile number in `CheckElectricinaMobileNoExisted`. The add button awaits `AddElectricina`, which runs `myserves.SaveElectrician` on a background task and then calls `ElectricianValidation`, which posts a runnable named `myre` to the main looper. `LoadDistrictList` builds an `ArrayAdapter` from the service and passes it to `GetDistrict`, which only posts it to the UI thread. Nothing is "got" there, so the name misleads anyone reading the call site. In `GetReferenceDealerDetails`, the loop variable `disinfo` looks copied from district code, but it holds a dealer record with `DealerName` and `Dealr_id`.

My plan is to fix names and leave the logic alone. I rename the misspelled methods to `CheckElectricianMobileNoExisted` and `AddElectrician`. I rename `GetDistrict` to `SetDistricts`, because it hands an adapter to the spinner. The loop variable becomes `dealer`, and `myre` becomes `myRunnable`, which matches the name `SetDistricts` already uses for its own runnable. These methods are private, or public only by habit, so I could have left the names alone. But the other screens follow the same district-loading pattern. One of them also has a `DealerValidation` with the same `myre` local. If I rename here and not there, the screens drift apart, so I apply the `SetDistricts` and `myRunnable` renames in those files in the same pass. I should still search the project for any other caller of `GetDistrict` before I rename it.

The one change that is not purely a name is dropping `Convert.ToInt64(CurrentDealerId)` in the `SaveElectrician` call. That is only correct if `CurrentDealerId` is already a `long`, or an integer type that widens to `long` without a cast. I need to check its declaration first. If it turns out to be a string read from preferences or an intent extra, removing the conversion breaks the build or changes the overload chosen. In that case the conversion has to stay. I leave the `Ref_DealerId` argument as it is.

I add no behaviour, so a test only needs to confirm the screen still works. Registering an electrician with a new mobile number should save, and the success handling in `ElectricianValidation` should run. An existing number should still be caught on focus loss. The district spinner should still fill on the main thread. The reference dealer name should still show with "Ref Dealer Name: " as its prefix. The dealer id passed to `SaveElectrician` should be the same value as before.